Tapping an order in the order history list can crash the app when the tapped row is not currently bound to a position, for example while the adapter is being updated. In that case the tap should be ignored, so the list stays usable during refreshes.

OnClick reads BindingAdapterPosition into a local, then ignores that local and indexes _transactions with the property again, with no range check. The existing comment admits as much. When a view holder is waiting on an adapter update or has been unbound, the property returns RecyclerView.NoPosition. Indexing the list with that value throws, so a tap that lands during a refresh crashes.

My plan is to return early when the position equals NoPosition and otherwise index with the local I already read. That avoids reading the property twice, where the two reads could disagree. I prefer this narrow guard to a general bounds check against _transactions.Count. NoPosition is the documented "no position" signal, and the comment says only order rows get this listener, so the footer and empty rows are not a concern here. I'm also rewriting the comment so it describes the new behaviour. A test should check that a click on a holder reporting NoPosition does nothing and does not throw, and that a valid position still resolves the right transaction.